In the opening story scene, fading the rain sound down cuts it off early. The rain object is switched off about two seconds into a five-second volume fade, so the sound stops abruptly at roughly 60% volume. Also, the rain particle fade turns off the whole rain object, not just the particles. The rain should fade out smoothly and fully, and only the particles should be hidden.

Right now the "DOWN" branch sets asRain.volume to 1 and starts iTween.AudioTo on goRain with a 5 second duration. It then waits only 2 seconds before calling goRain.SetActive(false). Deactivating the object kills the AudioSource mid-fade, so the sound cuts out at about 60% volume. The fix is to wait the full 5 seconds that match the fade. I could stop the tween explicitly or shorten the fade instead, but the intended fade length is 5 seconds, so making the wait match it keeps the sound design. waitForRainColorFadeIn has a related problem. It steps the particle alpha from 60 down to 5 and then disables goRain, which is the same object that carries the rain AudioSource. That means a still-running sound fade gets silenced too. I'll disable psRainParticle.gameObject instead.

The comments need to be updated to match the new behaviour. StoryED2 has the same two patterns and should get the same fix. A test should check that the rain object is still active partway through the fade, for example after 2 seconds, and inactive once the 5 seconds are up. It should also check that the particle fade leaves goRain active, assuming the particle system is probably a separate child object. That assumption still needs a look.